The export test for the Leitung table checks only the OBJE lines, so nothing verifies that each pipe's line geometry reaches the INTERLIS 1 transfer file. The expected ITF output should include each object's polyline (start point, line point, end of line) directly after its OBJE record.

The test currently expects the Leitung table to contain only two records. They are "OBJE 7 Haupt_strasse 600000.500 200000.250" and "OBJE 8 @ 600100.000 200100.000", followed by ETAB, ETOP, EMOD and ENDE. That expectation leaves no room for the line geometry that each Leitung object probably carries in the fixture, so either the export is not checked for geometry or the test no longer matches what the export writes. The whole tail of the file is compared as one sequence with Assert.Equal. Each object's geometry block therefore has to sit in exactly the right place: immediately after its own OBJE line and before the next one.

For both objects I'll expect a STPT, a LIPT and a closing ELIN. Object 7 gets the start point 600000.00 200000.00 and a line point 10 units east. Object 8 gets 600100.00 200100.00 and, again, a point 10 units east. The geometry coordinates use two decimals, while the coordinate attributes in the OBJE lines use three. The test should pin down that difference, along with the ordering of the blocks and the ELIN terminator on each. The fixture data probably already defines these geometries, but I still need to check that. The log assertion and the empty ILI_EXPORT check stay as they are.